On a fresh start, the menu seeds unlock strings for dresses, cakes and sets, but not for the vegetable shop. That leaves the "Veg" preference empty. We want it seeded with six zeros on first launch, like the others, so the shop mini-game starts from a known state. The menu test should check this.

MenuManager's start-up code checks each unlock preference and writes a default when it is empty, as it does for "Set". There is no such check for "Veg", so on first launch it stays an empty string. Code that indexes into it per vegetable would then have nothing to read. I'll seed "000000", six characters, probably one per good the shop asks for. I'll only write it when the stored value is empty, so existing progress is never overwritten.

For tests, the new vegetable shop tests also need a started menu, because the shop relies on state the menu sets up. So I'm moving the Menu() helper out of MenuTests into the shared Scene base class as a protected static method, and MenuTests uses the inherited one. In the fresh-start test I'll assert that PlayerPrefs "Veg" equals "000000", next to the existing CakeLock and SetLock checks.